In the custom DataGridView, ending an edit from inside the cell-validation handling makes validation fire again for the same cell. The check repeats, and messages or side effects can show up twice or loop. Validation should run once per commit.

Today DataGridView_Cust does not override OnCellValidating, so every CellValidating raise goes straight to the handlers. When a validation handler probably calls EndEdit to commit the value it has just checked, the grid raises CellValidating again for the same cell while the first pass is still running. The handler then runs nested inside itself, which repeats messages and can recurse. I want a reentrancy guard in the control itself rather than in each handler. The guard is a private flag that is set before calling MyBase.OnCellValidating and cleared in a Finally block, so an exception in a handler cannot leave it stuck. While the flag is set, a nested call simply returns.

One edge case matters. The nested call exits without raising the event, so e.Cancel is not touched and the inner commit goes ahead as the outer handler intended. A test should check that calling EndEdit from a CellValidating handler invokes that handler only once. It should also check that validation fires again normally on the next cell change, including after a handler throws.